In the RandomRoom debug visualization, the loop that spawns a coloured RoomQuad for every room stores each instance in a local variable called `gameObject`. In a Unity script, that name reads like the inherited `gameObject` property that components have, so anyone skimming the method can easily think the code is recolouring or moving the owning object rather than the freshly spawned quad. Please give the local a name that says what it actually is. How rooms are drawn, coloured and layered must stay exactly as it is today, so this is a readability cleanup only.

The method builds `roomList` from the main, secret and pass lists and then walks it. For each `RoomInfo` it instantiates the "Prefabs/RoomQuad" prefab loaded via `GlobalResources.resourceForKey`. It scales the quad to `r.rect.width` by `r.rect.height` and places it at `r.pos` with z of -1. It then tints the material yellow for main rooms, red for selected ones, blue for rooms in `roomListTrue`, and gray otherwise. Pass rooms are then recoloured white for light doors and green otherwise, and secret rooms are recoloured white. Both pass and secret rooms are moved to z of -2.

The only problem is the local's name. `gameObject` matches the lowercase member that Unity scripts normally use to mean "this object". It reads as if the quads were this object's own `gameObject`, and the two could be confused if the method is ever moved into a MonoBehaviour. I will call it `quad`, since the prefab is a RoomQuad and that is all the variable holds.

I considered smaller tweaks in the same spot, such as caching the `MeshRenderer` once instead of calling `GetComponent` repeatedly. I considered collapsing the colour branches as well. I am leaving both out so the rename stays purely mechanical and the colour precedence is obviously untouched. Every use inside the loop body has to switch to the new name, including the position writes in the pass and secret branches. Missing one would silently bind to something else if an outer `gameObject` ever existed, so I will check each reference. Nothing outside the loop refers to the local, so no other code needs changing. A quick check in the editor should confirm the same quad count, colours and z layering for a fixed seed.